The class and field metadata attributes across the generated SDK types are cluttered with explicit casts on every numeric argument: `(ushort)` and `(byte)` in some files, and `(global::System.UInt16)` and `(global::System.Byte)` in others. The casts add nothing, because the constants already fit the parameter types. They make the offset, size and alignment values hard to scan and compare against the doc comments that explain the layouts. They are also inconsistent between files.

I want every type to use plain numeric literals in these attributes. The metadata values that end up on the types must not change at all.

Today every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage in these types passes its numeric arguments through an explicit cast. Examples are `(ushort)48, (byte)8, (ushort)40` on the class attribute, and `(ushort)68, 64u, typeof(SDNNNodeReference), true, (ushort)48` on a field. Some files spell the same cast as `(global::System.UInt16)` and `(global::System.Byte)`. The types compile and carry correct metadata. The trouble is readability. The doc comments in these files reason about layouts in plain numbers: offsets stepping by 8 from 40 to 72, the layer node's ints at 140, 144 and 148, the IK struct's 16-byte alignment and size 80. Cross-checking those numbers against the attributes means reading past the casts every time.

The casts are redundant because C# converts an int constant implicitly to `ushort` or `byte` when its value fits the target range. I am relying on the attribute constructors taking `ushort` for the first and last positions and `byte` for alignment. The field-offset argument already uses a `uint` literal such as `40u`, so it needs no cast. I still need to confirm the exact constructor signatures before relying on this.

The largest constants in play are 16627, 16691, 16517, 24704, 24886, 24918, 32809 and 49289. All of them are at most 65535, so they fit `ushort`. The alignment values 4, 8 and 16 fit `byte`. Plain literals therefore produce exactly the same attribute data. I will leave the `u` suffix on offsets, the `null` and `typeof(...)` arguments, the booleans and the trailing module names untouched. Only the casts go.

The real risk is overload resolution. If either attribute has another constructor that takes `int` in those positions, dropping the casts would quietly bind to that overload instead. That could store values differently or pick a different code path. Before committing, I need to check that each attribute has a single constructor, or that no overload accepts those arguments as `int`. I will treat the build as the first guard: an out-of-range constant or an ambiguous call would fail to compile rather than slip through.

Beyond this file, the same cleanup applies to the other generated SDK types that use these attributes, in both cast spellings, so the codebase ends up uniform. The code that emits these types probably still writes the casts. If so, the next regeneration would bring them back, so the generator needs a look and, most likely, the same adjustment. I will not touch the `FieldIndexAttribute`, `HashAttribute` or GUID attributes; they already use plain arguments or strings.

A test should pin down that the metadata is unchanged. Reading the class and field meta attributes back through reflection on a few types before and after the cleanup should give identical values. Good candidates are this class with offsets 40 through 72, the layer node class ending at 148, and the 16-byte-aligned IK struct. The values to compare are the type flags, alignment, size, offsets, array-element flags and module name. A round trip that writes and reads an asset using these types would confirm that the serialized layout has not shifted.